The startup reader class LecturaInicial checks the line count of the downloaded save file by casting the string array to System.Array each time. The cast is redundant and makes simple length checks hard to read. The code should read plainly while behaving exactly as it does now.

In LecturaInicial, after the downloaded text is written to disk and read back with File.ReadAllLines, FileTxt is already a string[]. Every length check casts it to System.Array first: the "fewer than 89 lines" guard that shows INISub and exits, and the "more than 94" and "more than 95" checks that set INICIO.MENSAJE and INICIO.TERRENOene. An array's Length is available directly, so the cast changes nothing. Dropping it leaves each comparison and index exactly as it is. The same kind of cleanup is under way elsewhere: null checks without the UnityEngine.Object casts, Image and Text without the Behaviour upcast, and timeScale without the explicit float cast.

I am not changing any thresholds here. The first guard only ensures 89 lines, yet FileTxt[86] and [37]–[39] stay within that. MENSAJE reads index 93 only when Length is above 94, and TERRENOene reads 94 only when Length is above 95. Those bounds look conservative, so I am leaving them. A test should confirm that files with 88, 89, 95 and 96 lines take the same paths as before.